In the SC certification entities, the reflection lookups that return the tagged Key value, the sb_flag value, or any tagged property's value throw NullReferenceException when the matched property holds null. The usual case is a record whose key or flag is not set yet. These lookups should return null instead, so callers can handle an unset value without catching exceptions.

In this class, the Key lookup, the SBFlag lookup and the generic value lookup walk the properties and check the first attribute against the requested tag. On a match they call ToString directly on the result of GetValue. An unset property therefore throws, and the comments say it throws rather than returning null. Null is returned only when no property carries the tag. That split is awkward for callers, who cannot ask "is the key set?" without a try/catch. The fix is a null-conditional before ToString, so a null property value gives null. The matching logic stays as it is, including comparing only the first attribute.

The same pattern runs across the sibling entity files in the namespace, and they need the same treatment. Some can spell the check as an explicit local plus a null test rather than ?. and either form is fine. The comments that promise a throw have to be rewritten. A test should pin three cases: a null tagged property returns null, an absent tag returns null, and a set value returns its ToString text.